The `ReturnJsonResult` helpers in the Shell, Quiz, User and Help modules name things inconsistently. The one-argument overload calls its parameter `obj`, but the two-argument overload calls it `msg`. The serialized text is stored in locals named `msg`, `_msg`, `info` or `json`. I want one consistent naming that matches the `"msg"` key of the reply in every copy. The JSON these helpers produce must stay exactly the same.

Today each helper serializes its argument with `JsonConvert.SerializeObject` and an `IsoDateTimeConverter`, then concatenates the text raw into `{"code":…,"msg":…}` or the form with `"result"`. In the Shell copy the parameter is `obj` and the local holding serialized JSON is called `msg`. So a name that means "the message object" elsewhere means "already-serialized text" here, which is easy to misread. The two-argument overload uses `_msg` and `_result`, and the User model uses `info`. I'll name the parameter `msg` in both overloads and call the serialized text `msgJson` and `resultJson` everywhere. That way callers can pass `msg:` as a named argument to either overload.

Renaming only the locals would be less intrusive, but it leaves the overloads disagreeing on the parameter name. The cost of renaming the parameter is that any caller passing `obj:` by name stops compiling, so I need to search all callers. The XML doc comments still say `<param name="obj">` and probably need updating too. The copies in the other modules have to change in the same way so they don't drift. Behaviour doesn't change. A test should pin down that code 0 with "ok" gives `{"code":0,"msg":"ok"}`, that a null msg or result comes out as `null`, and that dates appear in ISO 8601 form.